Signing in through the platform's browser page is unreliable. When the app is started again with `--token <token>`, the sign-in is attempted in the background and a failure is silently dropped, so the user never learns it went wrong. The token also has to be used on the node the user picked before the browser opened, not some other node. The main window should show who is signed in. Separately, when a discovered device reappears with a new IP address, the device list keeps showing the old address. The list should show the current address and keep the device selected.

Today `OnStartup` reads the token from `e.Args` and passes it to `CloudLoginManager.Instance.LoginByKeyAndTokenAsync(node, token)`, but it discards the resulting task. A false result is lost, and so is a fault. I want to await it and, when it returns false, show `ResultBox.Instance.ShowResult` with the "Cloud_login_failed" resource as a `ResultType.Fail`. For that, `OnStartup` becomes `async void`. That is acceptable for this override because `base.OnStartup` and the folder setup still run before the first await. An exception escaping the await would now surface instead of vanishing, so I still need to check that `LoginByKeyAndTokenAsync` reports failure through its bool. I also need to confirm the resource key exists. The `node` passed in is the settings' node, so `GotoBrowserLoginPage` must save the chosen `NodeHost` into the stored user info before launching the browser. The main window should subscribe to `OnLoginCompleted` and `OnLogout` and marshal onto its Dispatcher, because those events may fire on a worker thread.

For devices, the discovery callback only does `listed.DeviceModel!.Ip = device.Ip`. The tree doesn't refresh, probably because `TreeDeviceItemModel` takes what it shows at construction or raises no change for it. I could add change notification to the item model, but that reaches further. Instead I replace the item in `DeviceTree.Items` at the same index with a new `TreeDeviceItemModel(device)`. I do this only when the IP actually differs, so repeated announcements don't churn the list. Selection is by reference, so if the old item was `DeviceTree.SelectedItem`, I set the new one as selected. Any other per-item view state would likely reset, which is acceptable.

A test should pin that a browser sign-in on a second node, followed by a fresh start using the stored node and a token issued there, signs in, and that the current user's `NodeHost` is that second node.